The test sample builder in the test suite always writes a fiscal memory dump whose serial number prefix is "EL". That means the suite cannot check that loading a dump picks the right cash register model from its prefix (VF, AC, DP, EC, EL). Tests need to be able to produce otherwise identical dumps with any two-character prefix. Existing callers should keep getting the "EL" dump they get now.

Samples.Fm builds a synthetic dump. It starts with 16 zero bytes, then a production record from GetManifList2018 where SNPREF is hard-coded as Text("EL", 2) next to a fixed date and serial "00000001". After that come fiscalization, headers, VAT rates, the logo and two Z reports. The only knob today is zFlag, the decimal point byte for the Z reports. I want a theory test that writes a dump for each prefix, loads it through the form's LoadFile, and asserts that Ro.ECR ends up as the expected model. To make sure detection really happens, the test should first set Ro.ECR to some other model. For that, the prefix has to be a parameter.

I'm adding an optional string prefix parameter that defaults to "EL" and goes into Text(prefix, 2) in place of the literal. Putting it after zFlag with a default keeps every current call, Samples.Fm() and Samples.Fm(zFlag), working unchanged. New tests can use the named argument prefix: to skip zFlag. A separate builder would duplicate the whole record layout, which I don't want. Text pads or truncates to two characters, so the callers are expected to pass exactly two characters. The doc comment should stop naming EL and describe the prefix in general terms. I'll leave every other field alone so that only the prefix varies between the dumps.